The parameterless and two-argument CreateReport overloads cast the result of the next overload down to Report. That cast is noise and hides whether the chained call is actually typed correctly. The overloads should return the chained result directly, with behaviour unchanged.

CreateReport() forwards to CreateReport(null, null). That in turn forwards to CreateReport(mainfrm, imdb, null), and the comment says that three-argument version holds the lock. Both short overloads wrap the forwarded result in an explicit (Report) cast. If the three-argument overload returns Report, the cast does nothing. It also hides the moment the compiler would complain if that return type ever drifted to Object or a base type. So I drop the casts and let the compiler check the chain's types.

This only compiles if the three-argument overload is declared to return Report. I still need to confirm that in the same change, probably alongside the other edits in this change. The null arguments, the overload resolution and the locking path stay exactly as they are, so runtime behaviour is identical. A test should check that CreateReport() and CreateReport(null, null) both return a non-null Report instance.